The message panel with a progress bar does not return to its full height after the bar is hidden and shown again. The bar stays collapsed instead of coming back at its designed size, so a visible progress indicator ends up squashed after a toggle.

In the IsProgVisible setter, the False branch shrinks the control by ProgBar.Height, and the True branch grows it back by ProgBar.Height. The bar is anchored, so it resizes with the control. When the control shrinks, the bar shrinks with it, down to 0. By the time True is set, ProgBar.Height no longer holds the bar's real height, so the control does not grow. The IsVisible guard keeps repeated sets from stacking, but it cannot fix the value being read at the wrong moment.

I want to record the bar's height in a field at the moment of hiding, while it is still accurate, and grow by that stored value when showing. A fixed constant would break if the designer changes the bar. The guard stays, so the field is only written once per hide. A test should check three things: hiding twice subtracts the bar height only once, showing restores the original control height, and ProgBar.Height ends up back at its starting value.